Command handlers reach the project controller through an opaque accessor, `A()`, on the command manager. A name like that tells a reader nothing at the call site. The accessor that returns the `ProjectController` should have a descriptive name that says what it returns, so the command code is easier to read and maintain. Behaviour should not change.

In this file, `QueryPythonDebugging` and `EnablePythonDebugging` both call `command.GetCommandManager().A()` to get the `ProjectController`. The enable handler makes that call twice: once to read `ActiveRun`, and again inline to reach `GetProjectContext().HUX.ChangeValue`, which records the toggle of `EW()` as an undoable change. The name `A` says nothing about what it returns. The plan is to rename it on the command manager to `GetContext()` and update every caller. Wrapping it in a new helper would leave the cryptic name in place, so a rename is the better choice.

Many other command files use the same accessor: the network access, time zone, drawing, DDMRP, table filter, import/export script and live data refresh handlers. All of them need the same mechanical update, and there are probably more files beyond those. I am deliberately not collapsing the second inline lookup into the local `projectController`, to keep the change purely a rename. After the rename, the build should fail if any caller was missed. A test should confirm that toggling Python debugging still flips the flag and can still be undone.